Several Unity scripts check a boolean by comparing it to a local variable, `should_i_run`, that is always true, for example `selectProps == should_i_run`. This obscures simple flag checks. The checks should read as plain boolean tests, with identical behaviour, so the gating logic is easy to follow.

In `SelectProp` and `ActionScene`, the code declares `bool should_i_run = true` and then tests `selectProps == should_i_run` or `createSceneArray == should_i_run`. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. The name suggests an on/off switch, but it is never assigned anything else, which misleads whoever reads it. The same pattern appears in `PressBack.Update` with `inputName`, and probably in other scripts too. I'll check every use of `should_i_run` so I don't leave a stray one behind.

The fix is to delete the local and test the flag directly. Behaviour does not change. `propArray` and `propArrayWorking` are still built on every call before the `if`, and `createSceneArray` is still cleared after `actionSceneFinal` is built. No test harness exists, so I'll check by hand: props appear only while `selectProps` is true, and the scene array is built once per request.